Two gateway helpers, GetListTransaction_ByDotKeKhaiID and UpdateListSmsRegisters, pass their lists to the serializer through a redundant cast to object. That cast adds noise and hides the real argument type. I want the casts gone so the code reads cleanly, with the payloads sent to the gateway unchanged. Similar cleanups of redundant casts are happening elsewhere in the codebase.

GetListTransaction_ByDotKeKhaiID builds a message string from id_cong_ty, the serialized lstList and a trailing 1, joined by IVanConst.SPLIT_CONTENT_MESSAGE_CHAR, and sends it with SendToGateway. UpdateListSmsRegisters serializes lst, Base64-encodes it with StringUtil.Base64Encode and sends it through SendWithAccount. In both methods the list is cast to object before it reaches _serializer.Serialize. A List<T> already converts implicitly to object, so the cast adds nothing when Serialize takes object. This is the same kind of cleanup as dropping the redundant string casts on InnerXml and on the File.Exists argument elsewhere.

The one thing to check is the signature of _serializer.Serialize. If it has overloads or is generic, removing the cast could pick a different overload or infer a different type, and that could change the JSON output. I expect it to be a JavaScriptSerializer-style Serialize(object), where nothing changes, but I'll confirm before dropping the casts. I'm leaving everything else alone: the separators, the trailing 1 and the command constants. A test should check that the serialized strings for a sample list are byte-for-byte the same as before.